The calculator button script appends the decimal point using redundant calls like `".".ToString()` and compares against the price index in the same roundabout way. This is noise to anyone reading it. Clean up the redundant conversions so the decimal handling reads plainly, with no change in behaviour.

In the decimal-button handling, `indx` comes from `calculatorScript.getCurrentIndexOfPrice().ToString()`. In tutorial mode it is compared with `".".ToString()`, and on a match the display's `TextMesh` text gets `".".ToString()` appended. Outside tutorial mode the same append happens unconditionally. In both branches `isDecimalPressed` is then set. Calling `ToString()` on a string literal just returns that same string, so every one of these calls is dead weight. Dropping them to plain `"."` keeps string equality and concatenation exactly as they are. Comparing with `==` on two strings in C# is still a value comparison, so the tutorial check behaves the same.

I'm keeping this purely cosmetic. I'm not restructuring the duplicated `GetComponent` lookups or the tutorial branching, because that would change risk for no gain here. The same redundant-conversion cleanup is going into the CC button script, the calculator script and the level manager as a sweep. No new test is really needed. An existing check that pressing "." in tutorial and normal mode appends exactly one point and sets `isDecimalPressed` should still pass.